Some shots do not resolve as they should. When a stag takes its killing arrow while it is still running from an earlier hit, its death animation gets cut off and it keeps running. Rabbits and dogs take hits but never play a death, so the scripts that wait for it (healing the player on a rabbit kill, the dog's own reaction) never fire. After a release with arrows left, the quiver also seems to get back the wrong arrow. Each hit should play the right death, and the next draw should use the next arrow.

In checkHit, a release with arrows left bumps currentArrow at once. FireButton.Update sends the drawn arrow back to the quiver in that same frame and probably reads currentArrow to choose it, so it acts on the next arrow rather than the one just shot. I'll leave the index alone during the release frame. I'll set a private flag instead, and let the next checkHit call, where startFireSound is already false, do the increment and clear the flag. That keeps the one-shot resolve order as it is. The draw after that still gets the next arrow. The last-arrow branch, where the quiver refills, stays as it is.

For stags, the running phase is tracked in destroyAnimals.isStag11 through isStag55. While a flag is set, hitMoveDestIns probably keeps playing "run", and that overrides the "death" started here. So when a stag's health drops to 0 I clear its flag, and I do it before the death plays. I use `&=` so this can only clear the flag and never set it. A non-lethal hit leaves the flag alone, so the stag still runs off after a first hit. I should confirm that hitMoveDestIns really does stop calling run once the flag is false.

Rabbits come from newController as RABBIT1 or RABBIT2 clones and have no stag tag. I'll match them by a name starting with "RABBIT" and play "death". Dogs are tagged "Dog" and play "Death01", which dogArrow waits for. Both new branches go before the wolfAI branch, so that branch is not affected. The test should spawn a stag that is hit and then hit again while it runs. It should check that health reaches 0, that "death" is still playing half a second later, and that "run" is not. It should also check that a "RABBIT1(Clone)" plays "death", that a Dog-tagged object plays "Death01", and that the wolf and quiver steps still pass afterwards.